When a build pass flushes its count of built hands, nothing records how far the build got. As a result, later runs cannot tell which imported hands are already built and which still need building. I want each flush to also record the highest imported hand id as the last one built, so the next pass resumes from there. Wrapping a failed hand should also use the current hand-processing exception type.

Right now the flush block adds HandsBuiltCount to the BuiltHandsCountKey value through DatabaseService.IncrementValue and then resets the counter to zero. That keeps a total, but it stores no position. Whatever decides which hands are still unbuilt therefore has no marker to compare against. The natural place to store the marker is that same flush: when the counter is committed, I also hand MaxImportedHandId to UnbuiltHandsProvider.SetLastBuiltHandId. The count and the marker then advance together. I prefer this to updating the marker per hand, which would mean far more writes, and to keeping it only in memory, which would not survive a restart. An edge case still needs a look. If MaxImportedHandId can cover hands that failed and rethrew from the hand-handling path, the marker could skip past them. I should check how that id is maintained. I also need to confirm SetLastBuiltHandId is static on UnbuiltHandsProvider, since I am calling it that way.

The class is also gaining a constructor that takes a PsdCache and pulls its repositories and providers from Workflow.Get, and I am building it along with the rest of this. Callers must pass the cache, so every construction site needs checking. In the catch I switch to HandProcessingException, keeping the log-then-rethrow behaviour. Any catch sites expecting HandHandlingException need checking too. A test should import hands, trigger a flush, and assert that the stored last-built id equals the max imported id and that the count went up.